The UI managers for crafting and the shop carry helper methods with meaningless numbered names. Examples are the popup relabeling helper in UICraftManager, the option-text formatter, and the shop's UI and price helpers. The names say nothing about what each helper does, which makes the code hard to read and maintain. Each should get a descriptive name that matches its purpose, with no change in behavior.

In UICraftManager, one helper walks a popup GameObject and its children through GetComponentsInChildren<RectTransform>. Its doc comment notes that unlike ChangeUI it includes obj itself. It is called from setup for popupConfirmEvolve, popUpFailed, popUpSuccess and popUpItemInventory, yet its name is ChangeUI233. Another helper turns the weapon info string into the displayed options text, matching phrases like "BONUS EXP GAINS" in a careful order, and it is called ModifyData1. Nothing in either name says what it does. The same pattern shows up in UIShopManager (ChangeUI1, ChangeUI2, ChangePrice1) and in UIShopComboSale (ChangeUI23). I want all of these renamed together so the naming stays consistent across the UI code.

Here ChangeUI233 becomes ChangeUIPopUp, because every caller passes a popup. ModifyData1 becomes ModifyOptionsText, because its result is assigned to itemOptions.text. Both are private or file-local, so only the call sites in this file need updating. I keep the signatures, bodies and call order exactly as they are, and I do not merge the popup helper with ChangeUI, since the two differ in whether the root object is scanned. I should still search the project for any string-based references, such as SendMessage or Invoke by name, that could break silently. No new test logic is needed. The build compiling and the popups and option text looking the same as before is the check.